The medium category values for fluids and materials have drifted apart. Depending on the class, the same idea is spelled OtherFluid, OtherMaterial or UserOther; Fluid, Material, StandardMaterial or Library; UserFluid, UserDefinedFluid or UserMaterial. That makes the selection logic hard to read and easy to get wrong. The shared category should have one medium-neutral name per meaning: Known, User, Other and Unknown. The fluid-type value behind the analytics filter should likewise be called Analytics. Fluid selection should keep behaving exactly as it does now, just expressed with the unified names.

The fluid selection logic branches on EMediumCategory everywhere. It copies or creates "other" fluids when the selection is OtherFluid. It builds the preselected library list from descriptors whose category is Fluid and then appends the user fluids. It rebuilds analytic results only when the selection is UserDefinedFluid. In SelectFluid it writes physical values from m_UnknownFluid for UnknownFluid, from the OtherFluid for OtherFluid, and from the fallback calculation for Fluid and UserDefinedFluid. Registration and unregistration of change handlers also switch on OtherFluid and UserDefinedFluid.

The problem is that the shared contracts enum now carries only the medium-neutral names, so every fluid-specific spelling here has to move to its counterpart. OtherFluid becomes Other. Fluid becomes Known. UserDefinedFluid becomes User. UnknownFluid becomes Unknown. The case for EFluidType.FluidUserUnit in the fluid-type filter becomes EFluidType.Analytics. The material selection, the fluid and material display-name helpers and the selectable-fluid and selectable-material wrappers are being moved to the same names at the same time, so all users of the enum agree.

I'm keeping this a pure rename rather than reworking the branching, for example by folding the category switches into polymorphic wrappers. The code already relies on subtle details. The Unknown case reads from m_UnknownFluid rather than from the passed-in fluid. Known and User deliberately share the fallback path with its SoundSpeedMax >= 1 guard. Matching an existing other fluid uses exact CompareTo == 0 with no tolerance. Touching any of that in the same step would mix a mechanical change with behavioural ones and make review harder. For the same reason I leave the discarded AvailableFluids.Any call and the local name filterFluidUserUnit as they are; only the enum member it tests changes.

The one place that needs real thought is the preselected-fluids filter, which appears twice: in the descriptor lookup and in the rebuild of m_AvailableFluids. Both must map Fluid to Known and nothing else. Only plain library descriptors should pass, because user fluids are added separately from m_MeasurementPoint.UserFluids. If Known also covered user descriptors, they would probably appear twice. Since Other is now shared by fluids and materials, I should confirm that every comparison in this class is made on a fluid wrapper. It is, because the class only deals with fluids, so no cross-medium mix-up can come from the merged name. Whether GetMediumCategory now returns Known for exactly the descriptors that used to yield Fluid is something to check in the descriptor constants.

Beyond this class, anything else that still spells the old members has to be updated, or it will not compile. That includes converters, view models, serialization code and tests. It is also worth checking whether any persisted data or switch statements outside the logic layer depended on the old numeric values of the enum members.

Tests should pin behaviour rather than names. Selecting an Unknown entry writes the m_UnknownFluid values. Selecting an Other entry writes its own values in default units. Known and User entries write fallback values only when the calculation gives SoundSpeedMax >= 1. Adding an other fluid selects the new wrapper found by Id. Re-matching after a rebuild finds the same Other entry by Id. The preselected list contains Known library fluids plus user fluids, with no duplicates. EFluidType.Analytics still turns on the analytics filter.